When the app runs in Development or with ForceSwagger set, the developer exception page does not show for errors thrown by static files, routing, SignalR hubs or controllers. Those errors should get the detailed exception page so that they can be diagnosed.

Right now Configure registers UseDeveloperExceptionPage at the very end, after UseDefaultFiles, UseStaticFiles, the endpoint mapping that includes the AlertHub at "/alertHub", and the Swagger middleware. Middleware only catches exceptions from components that come after it in the pipeline. Registered last, it wraps nothing useful, so exceptions from the earlier stages are never turned into the developer page. The fix is ordering, not a new condition. The exception page should be the first thing in Configure, guarded by the same check as before: ForceSwagger or env.IsDevelopment().

I keep the Swagger registration where it is under its own copy of the check and only narrow its comment. That duplicates the condition, but it leaves Swagger's position alone and keeps this change small. Outside Development with ForceSwagger off, nothing changes.

A test should start the host in Development, make a controller or hub throw, and check that the response is the developer exception page. It should also check that with ForceSwagger off in Production the page does not appear.